Selecting a contact that has a home, work or other postal address does not produce the preview summary. Contacts should preview like calendar entries and to-dos, showing their fields, address lines included, so the user can inspect any contact before exporting.

For each of the three postal addresses, the contact summary code takes the Address text and, when it is non-empty, calls Replace with a null search string before appending "Home Address: ", "Work Address: " or "Other Address: " to text8. String.Replace throws ArgumentNullException when the old value is null. Any contact with an address therefore aborts the summary before it is written. The exception is probably swallowed further up, so the preview stays empty and no error shows.

It is unclear what that call was meant to strip, so I won't guess at a character to replace. I'll drop the call in all three branches and keep the address text as it is. The inner IsNullOrEmpty check becomes redundant but harmless. The test should select a contact and wait for the summary file to contain "Company: Partner GmbH", and also cover calendar and task items.